The ending scene's clear texts, social share buttons and bottom buttons are each set up with separate hide-and-disable-collider calls. Other scenes already use one shared idiom for elements that start hidden and fade in. These ending elements should start out the same way, so the scene setup stays consistent and there is less repetition.

Right now the ending setup gathers the sprites in `clearTexts`, `socialBtns` and `bottomButtons` through `Get<tk2dSprite[]>` and walks over them. For each one it calls `InVisible()` and then `InVailCollider()`. Elsewhere in the scenes, sprites that begin hidden and fade in are wrapped with `FadesIn(...)`. I'm also moving the asari, compass needle, kaki and carrot zoom sprites onto that helper, so the ending loop is one of the last places still spelling the pair out by hand. I'll swap the loop body for a single `FadesIn(s)` call. The `EdText` sprite only calls `InVisible()`, with no collider step, so I leave it alone.

This only holds if `FadesIn` really does the same thing as the two calls: hiding the sprite and disabling its collider. I should check that, and check whether it adds anything more, before relying on it. A test should confirm that when the ending starts, the clear texts and buttons are invisible and cannot be clicked, and that they become visible once the fade runs.